Creating or removing price alerts from the mobile app leaves no trace in our analytics. Product wants each creation and removal tracked, together with where in the app it happened: the chart tools panel, the chart create sheet, the new-alert screen, cancelling a single alert, and "cancel all". Creations should also record the symbol. Without this we cannot tell which entry points people actually use to manage price alerts.

In the chart price alerts tools panel, the duplicate command reads the current Alert and fires off AddPriceAlertAsync without awaiting it. RemoveCommand is a one-line lambda that discards the task from RemovePriceAlertAsync. Neither records anything. The view model also has no access to analytics, so I'm adding IAnalyticService as a constructor parameter. Whatever builds ChartPriceAlertsToolsPanelViewModel, probably DI registration or a factory, needs checking so it supplies the service.

Duplicate will track a PriceAlertCreatedAnalyticEvent with source "Chart duplicate" and alert.SymbolName. Remove becomes a block that tracks PriceAlertRemovedAnalyticEvent with source "Chart". The other call sites use the same events with their own labels: "Chart", "New alert", "Cancel", "Cancel all". Those await the service, and the creation sites only track when an id comes back. Here the calls are fire-and-forget, so events go out immediately, even if the request later fails. I'm keeping the existing fire-and-forget style and not making these commands async, to limit how much changes. The cost is that a failed add or remove can still be counted. That inconsistency is worth noting for whoever reads the analytics.

Alert is read before the call, and both commands are only enabled when Alert is not null. Duplicate uses its local alert for the event. Remove calls RemovePriceAlertAsync with Alert and tracks only a source label, so nothing in it dereferences the alert. A test should mock IAnalyticService and check three things. Duplicate tracks one created event carrying the alert's symbol name and the "Chart duplicate" source. Remove tracks one removed event with source "Chart". Neither command can run when Alert is null.